The daily sign-in on the welfare panel gives the wrong reward. Signing in today adds one item 5001 (a potion) to the bag. The day's reward should come from the sign-in award table, and for day 1 that row gives two horns (item 5003). Players should get what the configured table lists for the day they sign. Today the hardcoded potion hides any change made to the table, and it also throws off the potion counts that the level and seven-day rewards are checked against. The level-1 and seven-day rewards should stay as they are.

Today the welfare test records the potion count, signs in, and expects exactly one more item 5001. It then carries that extra potion through its checks: five more after the level 1 reward, then three more after seven-day goal 1. So the sign-in currently hands out a potion that does not come from the signinaward row for the day. The server log line "signs in -> signed, day 1" and the "Signed 1 days this month" label are right. Only the item given is wrong. The fix belongs in the server's sign-in handler, which still needs a look. It should read the row for the signed day from signinaward and grant what that row lists, not a fixed potion. I'd rather pull the reward from the table than just swap the hardcoded item to 5003, because a hardcoded swap would break again as soon as the table changes for other days.

For the test, I record the horn count (Bag(5003)) alongside the potions before signing in. After signing in I expect horns plus two, and I add a short comment tying that number to the signinaward row for the day. I drop the assertion that potions went up by one. The later checks then lose their "+ 1": potions plus 5 after the level 1 reward, and potions plus 5 plus 3 after seven-day goal 1. This pins down two things. Sign-in gives exactly the table's items, and it no longer leaks a potion into the count, so the later rewards are checked on their own amounts.

Edge cases to consider in the handler are a day with no row in the table and a row that lists several items. Neither is exercised here. The day-1 case, the second-tap check that the button is gone, and the label checks stay unchanged.